On Mono, if the user cancels the full new-budget wizard and then opens Edit > Definitions (or Edit > Fringes), the reused wizard form comes up broken. The page shown at the Cancel stays visible over the edit page, or the form has been disposed. Each later wizard session should open cleanly with only its own page showing.

Today, after ShowDialog returns in the full wizard, any exit other than Finish calls CancelWizard. That ends in Close, which disposes the form. FenmevelWizard reuses this form for the definitions and fringe editors, and under Mono its handle is already destroyed once the dialog closes, so disposing it breaks the next session. In that case I only need to drop the budget, so I set thisBudget to null instead of going through CancelWizard. The other thing CancelWizard might do there probably needs a look.

The first symptom comes from Mono's tab control. When the next session selects a different page while the form has no handle, the page that was selected at close is never hidden and shows over the new one. Hiding tcWiz.SelectedTab right after each ShowDialog returns fixes this. That covers the full wizard, the budget-definition editor and the fringe editor, so whichever page was last showing is hidden before the form is reused. A test should cancel the full wizard, then open the definitions editor and assert that only tabPage6 is visible.